When an in-game dialogue is dismissed, both the confirm receiver and the cancel receiver get their trigger message, whichever button the player pressed. A game that sets a confirm handler and a cancel handler therefore runs both on every dismissal: pressing Cancel also runs its confirm logic, and the reverse. Only the receiver that matches the player's choice should be notified. Cancel should reach only the cancel receiver, and Ok only the confirm receiver. A test should lock this in so it does not come back.

In the dialogue's close path, the code checks whether receiverOnConfirm is set and broadcasts receiverOnConfirmTriggerFunctionName to it. It then does the same, separately, for receiverOnCancel. It never looks at dialogueResult, and a comment there even says both receivers are broadcast to whatever button was pressed. That is the whole cause. The result is already known at that point, so I only need to gate each broadcast on it: confirm when dialogueResult is Ok, cancel when it is Cancel.

I'm keeping the existing public fields and message-name fields rather than reworking this into a single receiver that takes the result as an argument. Games already wire these up by name, and the fix needs no change on their side. One edge case: if DialogueResult has values other than Ok and Cancel, neither receiver will fire for them. I should check which paths can produce such values and make sure that is acceptable. The misleading comment goes away.

For the test I'll add a small MonoBehaviour with methods named Confirmed and Cancelled that append to a static list, plus a helper that points both receiver pairs at it. In the A8 dialogue test I'll clear the list and set receivers after showing the confirmation. Showing a new dialogue probably resets the receiver fields, so I'll set them again once the buy dialogue is up. Then I'll call cancel and assert that the list is exactly one "cancel". Comparing the whole list catches a stray "confirm" from the cancel path. It would also catch anything left over from earlier steps, so I need to confirm those steps leave the list empty.